When alignment mode is turned on a second time without first being turned off, a second auto-stop timer starts. The earlier timer keeps running and can no longer be cancelled. Re-enabling alignment mode should instead restart a single auto-stop countdown. That way alignment mode ends once, on the latest timeout, and disabling it reliably cancels the pending stop.

Right now, enabling alignment mode assigns `_alighmentModeAutoStopCoroutine = StartCoroutine(AutoStopAlignmentMode(AutoStopAlignmentModeTimeout))` without checking whether a timer is already running. The existing comment even admits this: enabling twice starts a second timer and loses the handle to the first. The disable branch only stops whatever handle is stored. So an orphaned first coroutine can still fire its auto-stop early, measured from the older enable, and calling disable cannot reach it. I'll stop the existing coroutine before starting the new one, so re-enabling restarts the countdown. I'll also update the comment to say so. This matches the stop-then-restart pattern being applied to other coroutine handles in the project.

A null check covers the first enable. A test should enable twice and then check two things: the auto-stop fires only once, at the timeout measured from the second enable, and a later disable cancels it.